Auto-arrange currently groups models by layer height, but it does not use the layer height of the print profile each object is set to print with. When objects carry their own print profile, they can land in the wrong height group. They may then share space with parts that will print at a different layer height. Arrange should group objects by the layer height of their assigned profile. Objects with no profile, or with a profile the current machine does not have, should use the selected print profile. Linked copies should follow the same rule.

The placer's Execute method collects enabled models and finds the distinct layer heights among them, rounded to three decimals. For each height it builds Placement nodes from the 2D footprints of the models in that group and the linked copies. It sorts the nodes so the largest footprints go first, then places each one, moving the object so its lowest point sits at zero height. Today the height comes from calling GetLayerHeight directly on each object. That value does not come from the print profile the object is assigned to, so grouping can disagree with how the object will actually print.

The rule I want is explicit. If the object's PrintProfileId is set, I look it up among the selected machine's printprofiles by PId. If the id is empty, or no profile on that machine matches, I fall back to AppSettings.GetPrintProfile(). The layer height then comes from that profile's GetLayerHeight. I'm putting this in a small private static helper in the placer that takes an EditableObject. The grouping query, the per-group model filter and the linked-copy filter all need the same answer, and one helper keeps all three in step. I could push this into the object itself. But the rule depends on app-wide selection state (the selected machine and the selected profile), and the placer already reads AppSettings freely. Keeping it here avoids tying the object type to global settings just for this.

The rounding has to stay identical in all three places. The comment already relies on the group filter using the same rounding as the grouping, so that every model lands in exactly one group. I'm only swapping the source of the height, not the Math.Round to three decimals or the float cast. Linked copies go through the same helper, which assumes they are EditableObject instances. That probably holds, since they already expose GetBounds and Move, but I should confirm it.

Several call sites have to follow the current object and geometry API, which other parts of the project are also being brought in line with. The kind check compares GetKind() against StlKind.Model cast to ItemKind3. Bounds use GetMin() and GetMax() instead of Min() and Max(). The 2D projection for Placement goes through arvi(), whose name is unclear but which takes the place of Point2(). Move takes three separate components, so I pass dt.X, dt.Y and dt.Z rather than the vector. The drop-to-zero offset still reads Height from the minimum corner, now through GetMin(). None of these change placement behaviour. They just keep the file building against those types.

For edge cases, FirstOrDefault returns null when the id is unknown, and the null-coalescing fallback covers that without throwing. A Guid.Empty id skips the lookup entirely. If the selected machine has no printprofiles collection, the lookup would fail, so I should check what GetSelectedMachine guarantees. Two different profiles with the same layer height merge into one group after rounding, which is what I want: arrange only cares about height, not profile identity.

A test should give two models assigned to profiles with different layer heights and check that they are placed in separate groups. Another test should give a model with an id that is not on the machine and check that it groups with models that have no profile. A third case should check that two profiles whose heights differ only past the third decimal share a group. Linked copies should follow their own assigned profile. After placement, each moved object's minimum height should be zero.